The comment above the info stand naming code says the title flattening assumes the platform newline has at least two characters. That is untrue, since single-character newlines are handled too. It misleads anyone reading or changing this code and should describe what the code really does.

The stand's name comes from `point.Title`. It first replaces `Environment.NewLine` with a space, then replaces every remaining '\r' and every remaining '\n' with a space. If the platform newline is the one-character "\n", the first replace already covers it. If it is the two-character "\r\n", the first replace turns each pair into one space and the later replaces catch stray carriage returns or line feeds. So the code works whatever the length of `Environment.NewLine`. The comment's claim that it needs at least two characters is wrong and could push someone to "fix" a problem that does not exist.

The code is correct, so I only change the comment: I drop the false assumption and keep the note about why each character is also replaced on its own. One detail is worth knowing, though it is not something to document as an assumption. On a platform whose newline is "\n", a "\r\n" pair in a title becomes two spaces, not one. No behaviour changes, so no new test is strictly needed. A test could still check that titles with "\r\n", lone "\n" and lone "\r" all come out with no newline characters in the stand name.